The arena favourites (hero preference) screen's score column is only loosely checked. After the hero names and counts, the test accepts any text up to the next separator. The score should read as a clear points value, such as "6 pts", and the test should require that exact format so the label cannot quietly drift.

Right now PreferenceListsTheHeroesOfTheModesDecksMostUsedFirst matches the opened Preference screen with a pattern in which every score is a digit followed by a "not a pipe" wildcard. So "6", "6pts", or any unit text all pass, and the test only really checks the order and the numbers: Swordman 6, Archer 6, Guardian 2. Since the popup should label each score as points, I want the pattern to spell out " pts" after each count. Then a missing or renamed unit fails the test.

I am keeping the order, the names and the counts as they are; only the suffix gets tighter. The send/recv of Packet_GetFavoriteHeroRankArenaReq/Ack before the screen opens stays in the pattern. The outpost favourites test should probably get the same " pts" requirement, with \d+ used there because its counts vary. The screen's text output probably needs a look to confirm it produces " pts" this way.